In the row-calculation code, the local that holds the C12 rate text is named `b`, which tells a reader nothing. The name should say that it holds a percentage rate so the C13 computation reads clearly. Behaviour must stay exactly the same.

Right now the code reads dr["C12"] into a string called `b` and then sets C13. An empty string gives 0. Any other value is passed through System.Convert.ToInt32, multiplied with the decimal C11, divided by 100, and then Utility.RoundDown with 0 digits is applied. The comment above it already says C12 is a percentage string, but the variable name does not, so the ternary is hard to follow. I'll rename it to `ratePercent`. That is more exact than something like `rate`, because the value is divided by 100 and is not a fraction.

This is only a rename within the local scope. The empty-string check, the exception when the text is not an integer, and the rounding stay the same. The same kind of naming cleanup is being done in nearby files, so this change fits with those. A test should pin down the commented example: C11 = 1,000,003 with C12 = "15" gives 150,000, and an empty C12 gives 0. Both results should be the same as before.